When an eauction model is merged from a data contract whose ExclusionReason is null or whose HasDisabledEmployee has no value, the model keeps whatever it held before. A reused model therefore shows a stale exclusion reason or disabled-employee flag. Missing values in the incoming data should clear these fields, both the current value and the original value.

Right now the mapping copies ExclusionReason and HasDisabledEmployee only when the incoming dc has them. That means a null reason or an empty nullable bool leaves the earlier Value and OriginalValue in place, and the comments even say so. Name and Excluded are different: they are always assigned, so only these two conditional fields can leak state when an existing model is merged into. The fix is an else branch on each check that sets both Value and OriginalValue to null. Clearing both matters, because if OriginalValue kept the old data, change tracking would probably see the field as modified. I could drop the condition and assign dc's value directly. I'd rather keep the explicit branches so the intent stays clear, and I'll rewrite the comments to say the fields are cleared.

A test should map a dc with a reason and a flag set, then merge a dc with both missing into the same model. Afterward, Value and OriginalValue on both properties should be null. I should also check that a non-null reason or flag still copies over as before.